Comparing the current context against the edit mode is verbose. Every caller has to spell out the enum nested inside the mediator class (`ContextMediator.ContextNames.Edit`), which clutters Emitter and EmitterController. The context names should be reachable as a short top-level `Contexts` type so these checks read cleanly and consistently across components.

Today Emitter.Update decides whether to show the edge and arrow helper objects by checking whether `mediator.Current` equals `ContextMediator.ContextNames.Edit` or whether `scene.DebugEmitterRemover` is set. It returns early while in edit mode, so no spawning happens there. EmitterController does the same early-return check. The nested enum path is the only awkward part. The behaviour itself is fine, so I only need to change how the name is reached. Nothing in the logic changes.

I'll refer to the value as `Contexts.Edit`, with the enum living at top level rather than nested in the mediator. A `using static` or alias in each file would also work, but it would have to be repeated in every file and would hide where the type lives. The enum's declaration and every other reference to `ContextNames` across the project still need to move over, or the build breaks. This is a pure rename, so a successful compile is the main check. A quick play-mode test should still confirm that helpers show in edit mode, hide outside it, and that emitting is skipped while editing.